Many model classes across the project implement INotifyPropertyChanged by hand. Each one declares its own PropertyChanged event and a private NotifyPropertyChanged helper, and every setter repeats the same compare, assign and notify block. Some pass nameof(...) and others rely on CallerMemberName. This duplication is noisy and easy to get wrong when new properties are added. I want these classes to share one common change-notification implementation so that setters become one-liners. The notifications consumers receive must not change.

Right now Component2ExcelMappingDisplay implements INotifyPropertyChanged directly. The SelectedRule and IsHiglighted setters each compare the backing field with the new value using !=, assign it, and call a private NotifyPropertyChanged with nameof. The class also carries its own event declaration and helper at the bottom. TimelinePrefilterParameters, SitePlannerMap, DataToExcelMapping, CalculatorMapping and GeometryModel all repeat the same pattern. CalculatorMapping differs only in using CallerMemberName. Nothing is wrong with any single copy, but together they are boilerplate that drifts.

I plan to add an abstract PropertyChangedBase in SIMULTAN.Util that owns the event, a protected NotifyPropertyChanged with CallerMemberName, and a generic SetProperty that compares with EqualityComparer<T>.Default, assigns, notifies and returns whether anything changed. I prefer this to a static helper or an extension method because the event can only be raised from inside its declaring type. A base class keeps the raise method protected and lets me drop the per-class event outright. The catch is that these classes must not already inherit from something else, which I still need to check for each one.

In this file, I switch the base type, replace the System.ComponentModel using with SIMULTAN.Util, reduce both setters to SetProperty calls, and delete the event and helper. For the reference type ExcelMappingNode, the default comparer uses Equals rather than ==. That only matters if ExcelMappingNode overrides Equals, which needs a look. The bool field behaves the same as before. A test should pin down two things. Setting a different value raises PropertyChanged exactly once with "SelectedRule" or "IsHiglighted" as the name. Setting the same value raises nothing.